The form-handling class is cluttered with explicit object casts on nearly every argument that goes into a collection, attribute set or document property, and on the values assigned to the object-typed target field. These casts do nothing, because the values already convert to object implicitly. They make the radio-grouping, submission and control-registration logic harder to read and review. The noise should go, here and in the related HTML and editor classes. Behaviour must stay exactly the same: radio grouping, submission, the POST data property, target resolution and control tracking.

Right now the code wraps ordinary reference values in upcasts before passing them on. Attribute keys such as HTML.Attribute.NAME, CHECKED, METHOD and ACTION go through isDefined and getAttribute this way. String keys go to the radios HashMap, names to the TreeSet and ArrayList, and the element/control pair to controls.put and controls.remove. The postdata string goes to putProperty. The same upcast is applied when the form assigns a string to the object-typed target field, and in the comparator's equals, which passes this. None of these casts narrows or converts anything. The real downcasts are a separate matter: (ButtonGroup) on the map lookup, (JRadioButton) and (AbstractButton) on the component, and (string) null. Those are needed and stay.

Upcasting to object is always implicit in C#, so I can drop those casts without changing what the code does, with one condition. The receiving member must have no overload that a more specific static type would now pick instead. For HashMap.put, get and remove, TreeSet.contains and add, ArrayList.add and AttributeSet.isDefined and getAttribute, the parameter is probably only object. I still want to check each one against the project's declarations. The String.instancehelper_equals call is the one I look at most carefully. Its second argument becomes a plain string, and if a string-typed overload exists it would be chosen. For equality the result should be the same, but I want to confirm it. The same check applies to putProperty.

I prefer a mechanical cleanup over a wider rewrite, for example changing the raw HashMap and TreeSet to generic collections or changing the type of the target field. A rewrite would change signatures other code may depend on and would mix semantic changes into what should be a no-op edit. Keeping the raw collections and removing only the redundant casts keeps the review simple: every edited line should behave the same.

Some behaviour has to survive exactly, even where it looks odd. Radio group keys are still lower-cased, so names differing only in case share one group. The first button in a group is still selected, and a later checked button still takes the selection. Only the first successful control with a given name is still submitted. With POST, the query is still moved into the postdata property and the query string is cleared. A null or "_self" target is still overwritten with the query suffix, so a second submit appends a second query. That last behaviour is questionable, but changing it is outside this cleanup.

The same pattern appears in the related HTML, CSS and editor classes. In those files some casts sit in reference comparisons against HTML.Tag, CSS.Attribute and TemporaryStyle.Attribute constants, and in StringBuilder.append and putValue calls. Once the cast is gone, a comparison stays reference equality only if those types do not define their own == operator. I need to check that, and also watch for compiler warnings about possible unintended reference comparison. For append, an Element argument should still bind to the object overload, but I should confirm there is no closer match. This file has no such comparisons, so its risk is mostly in overload resolution.

Tests should show that nothing changed. The build should produce no new overload or comparison warnings. Radio buttons whose names differ only in case should land in one group, with the first selected and a later checked one taking over. Unnamed radios should stay ungrouped. Duplicate control names should be submitted once. A POST form should set the postdata property and resolve to a query-free target. A GET form with no action should produce a target that is just the query suffix. Adding and then removing a control should leave the controls map empty.